The code-built menu prefabs have drifted away from their own rule of carrying only what the code looks up or binds. The home screens keep a separate prefab cache from the menu screens, and each file duplicates the build-once logic. The two missions popups are built by near-identical copies. Several prefabs bake in English placeholder text, plus sprites and icons that nothing reads. I want one shared build-once cache for all screen prefabs, one missions-popup builder, and prefabs stripped to what the game actually binds, so the screen files stay small and consistent.

Right now the home screens' file keeps its own static homePrefabs dictionary and a HomeAdd helper. HomeAdd builds a prefab the first time its code is asked for, rebuilds it if the cached object has become null, and hands it to PrefabsManager as a PrefabEntry. The market and species file does the same thing with s_ScreenPrefabs and AddScreenPrefab. That gives two caches keyed by code and two helpers that differ only in name. Prefabs are assets that should be built once and kept across scene loads, so one cache is enough. I'll route both files through a single AddPrefab that wraps Build.Cached(code, build).

Build.Cached has to keep the old behaviour of rebuilding when the stored object compares equal to null. Otherwise a prefab destroyed by a scene change would be handed out dead, so that still needs a look. With one shared cache, codes also have to be unique across all the screen files. MISSIONS_POPUP and the other missions codes are added from both the home list and, probably, the game scene's list. The home cache already makes those calls return the same object, since every missions code goes through HomeAdd.

HomeMissionsMenu and HomeMissionsPopup are the same builder. Each adds a MissionsPopup, a paperBlockPosition child and paperBlockLayerName "gui", and they differ only in the code and the buttons. I'll fold them into HomeMissions(code, buttonsAndMethods), with the buttons given as name/method pairs: back and home for EZGUI_MISSIONS_POPUP_MENU, OK for MISSIONS_POPUP. I considered two explicit builder arguments instead, but the pair list reads the same at both call sites. The loop runs while i + 1 < Length, so a stray odd trailing name is ignored rather than throwing. Since the callers are literal, that is acceptable.

Next is the content that nothing reads. The options "title" text, the welcome screen's long beta message and the achievement's "Experiment complete!" title are built with fixed English strings. The Facebook scores title gets a default string even though sprTxtTitle is a bound field that the window can set itself. I'll drop the unbound texts and build the bound title with no text. The achievement popup's sprTxtText1, sprIconeCheck and sprIconeSet are no longer assigned. AchievementPopup needs a check that it tolerates those being null, or that it no longer uses them. That does not apply to sprIcone and the list item's icon, which are still built, with Build.Sprite.

HomeSprite also goes away. It adds a PackedSprite with a MeshRenderer and a per-name material, and I'll use Build.Sprite instead. The Facebook spiral is only toggled as a GameObject, so a plain Build.Obj is enough there. The menu-screens header comment loses its "art is a blank placeholder" remark to match. The other screen files switch to AddPrefab and drop their own dictionaries and helpers. That includes the species tree's button labels and the quad effect objects. Any remaining caller of HomeAdd or AddScreenPrefab has to go too.

A test should pin down a few things. Asking for the same code twice, including across AddHomeScreenPrefabs and AddMissionsPrefabs, returns the identical object. A destroyed cached prefab is rebuilt. EZGUI_MISSIONS_POPUP_MENU has exactly backButton and homeButton wired to BackButtonHasBeenHit and HomeButtonHasBeenHit, and MISSIONS_POPUP has okButton wired to OkButtonHasBeenHit. Every field the components read is still assigned.